A visitor's needs and timers sometimes belong to a different type than the body they walk in with. A teen-looking customer can have senior stats, and an adult can have teen needs, because the stats are set up for a random type and only the type label is fixed afterwards. The type a visitor looks like, the type it reports, and its type-based needs, defaults and timers should all agree, so that each visitor behaves like what the player sees. This applies to both places where customers are created.

Today CustomerStats has a constructor whose int parameter is unused. It draws a random Type with Random.Range(0.0f, 3.0f) cast to int, which gives Teen, Adult or Senior. It then runs the switch on Type that fills the need stats and the other type-based values. Both creation paths in CustomerFactory call new CustomerStats(0) and then assign Info.Type = tmp, the type the body was built as. That fixes the label but not the values the switch already chose. So about two times in three the stats and the body disagree. The existing comments even admit this.

The fix is to give the constructor a CustomerType parameter and set Type from it before the switch runs. Each caller then passes tmp directly, and the follow-up assignment goes away. I considered two alternatives. One is moving the switch into a separate method that the caller re-runs after setting Type. The other is keeping the random draw as a default. Both leave a way to build stats whose values do not match the type, and I want the type fixed at construction. Since the struct constructor no longer has a defaulted argument, any other caller of CustomerStats(0) or CustomerStats() still compiles but no longer gets a random type, and needs a look. The random-range comment and the "overwrites Type afterwards" comment should go too.

A test should create customers and assert that Info.Type matches the type-based defaults, for example StatsDefault, as well as the body. It should also keep the walking-speed checks.